The user list form (and the branch list form, which works the same way) has a grid whose columns are meant to show account number and name. Until a search runs, the grid has no data source, and each search swaps in a new one. The grid should show its defined columns from the start and keep showing them as searches refill it.

Today the constructor creates a bare BindingSource with no DataSource. NewGrid binds the grid to it with the UserNumber and UserName columns. Search then replaces _ListBindingSource.DataSource with whatever UserMode.Serach returns. Before the first search the grid has nothing typed to bind those fields to. After that, every search hands the binding a new object, so the grid probably has to rebind its columns each time. My plan is to give the BindingSource a typed UserDataTable from the user data set at construction. Search will then cast DataSource to a DataTable, Clear it, and Merge the search result into it. This keeps one stable source whose schema matches the grid's field names.

Assigning the result directly, as the code does now, is the thing I'm moving away from. Clearing first matters: Merge would otherwise keep stale rows, or match rows by primary key and combine old and new results. Merge also assumes Serach returns a DataTable whose columns line up with UserDataTable; that still needs a look. An empty search result should leave an empty grid that still has its columns. The branch list form does the same thing with BranchDataTable and needs the identical change. A test should pin down that two searches in a row leave only the second result in the table, and that the grid's DataSource object does not change between them.